Fetching form properties for a document type and form returns rows from other forms, and fetching property settings for a document property and form returns settings for other properties. The lookups should apply both conditions together, so callers only see records matching both IDs.

In GetFormPropertiesByDocTypeIdAsync and GetPropertySettingsAsync I call request.Filter twice. The first call sets a filter on one column, and the second, apparently, replaces it instead of adding to it. So the property lookup ends up filtered only by DocTypeId, ignoring FormId. The settings lookup is filtered only by FormId, ignoring DocPropertyId. The parameterless request.Filter() seems to return the current expression, and Exp values appear to support the & operator. Given that, I'll read the existing filter and AND the second condition onto it. The other option is to build one combined Exp before the first call. Both work, but combining with the current filter keeps each method's shape and stays close to the first call. It does not keep any filter the caller already set before the first call, since that call still replaces it, if the setter behaves as it appears to.

The other managers should get a quick look for the same double-Filter pattern. A test should pin down that rows matching only one of the two IDs are excluded from both methods' results.